The open-file dialog wrapper still takes the old abstract graphic window type, while the rest of the animation designer (the save dialog, the new designer form and other dialogs) now passes the base graphic window. Callers also pass a bare integer to pick the starting filter. The wrapper should accept the current window type, and callers should be able to name the filter they start with.

MyOpenFileDialog stores an AbstractGraphicWindow and takes one in its only constructor, along with an int filterIndex that is probably handed to the underlying System.Windows.Forms.OpenFileDialog. Callers built on BaseGraphicWindow, such as the new designer form, can probably no longer construct it. So I am switching the field and the constructor parameter to BaseGraphicWindow, which matches what MySaveFileDialog is getting. For the magic number, I am adding a nested BrowseFilterType enum with All = 1, documented as one-based like the filter string. An extra constructor takes this enum and chains to the int constructor through a cast. I am not replacing the int version, because existing call sites still pass plain indices.

Any code still passing AbstractGraphicWindow needs checking. A Collada node in the same set of changes goes the opposite way and uses AbstractGraphicWindow, so how those two window types relate still needs a look. A test should construct the dialog through the enum overload and confirm that the filter index reaching the dialog is 1. It should also confirm that the int overload behaves as before.